Stopping the web service in tests does not leave the phone seeing that it is offline. Every offline test has to sleep on its own after StopService before checking the phone's state. StopService should return only once the phone has noticed the outage, so the tests lose that repeated wait.

Right now StopService clears _service and shuts the server down. It returns at once, but the phone measures its connection at most once a second. So each caller follows it with Thread.Sleep(1100) before asserting NetworkAccess.None or tapping through offline screens. StartService already does this wait itself after starting the server. I want StopService to work the same way, so the callers' sleeps can go.

There is a catch. StartService calls StopService first to clear any old server. If I put the sleep in StopService, every start would wait twice. So I move the teardown into a private Shutdown helper. StartService calls Shutdown, and StopService calls Shutdown and then sleeps 1100 ms. Shutdown still has to cope with _service already being null. Then I remove the three Thread.Sleep(1100) lines that follow StopService in the offline tests. The first offline test's assertion that NetworkAccess is None right after StopService should confirm the wait is long enough.